Several test classes repeat the same setup steps. Each one builds its own extra menu window under the scene's menu manager, and each one reads the saved score file for a game mode by hand using the same deserialize-and-read-file expression. The button tests, score tests, parking tests and scene tests each have their own copy, and those copies differ slightly: some return the new menu and one does not. I want this shared setup available to every game test in one place, with the same behaviour everywhere, so that new tests reuse it and a change to the menu or score-file format is made only once.

Today ButtonTests has a private static Menu(name). It creates a GameObject with a MenuWindow, parents it to MenuManager.Instance.transform and returns the component. SceneTest has a protected AddMenu(name) that does the same parenting but returns void, so only scene tests can use it and they cannot get at the window they made. ButtonTests' SavedState reads the score file by deserializing a list of VehicleType-to-LevelScoreData dictionaries from FileUtils.DataPath plus "Scores/Career_Normal.txt". ScoreTests does the same with fully qualified generic names, and ParkingTests reads "Parking_Normal.txt" the same way.

The fix is to lift both pieces into GameTest, the common base class. AddMenu becomes protected static and returns the MenuWindow, which covers both existing callers: scene tests can ignore the return value, and button tests need it. The score reader takes the mode name and defaults to "Career", so the parking test passes "Parking". Putting them in SceneTest instead would not reach ButtonTests, ScoreTests or ParkingTests, because those derive from GameTest directly. GameTest needs a using for System.Collections.Generic. I then delete ButtonTests' Menu and SceneTest's AddMenu, and rename the calls in ButtonTests, including the two in GatedButton. SavedState keeps its own logic: it treats an empty entry as Locked and otherwise reads DefaultVehicle's levelState. Only the file read moves. The file name is still built from mode plus "_Normal.txt", so only normal difficulty is covered, and that matches every current caller.

This is a pure refactor, so no new test is needed. The existing button, score, parking and story tests should pass unchanged. They confirm that menus still attach to the manager and that both the Career and Parking files still deserialize as before.